The Port currently does more than mark a running App. A second start can push its command-line parameters to the first App, which raises an event on the listener thread. We want the Port to be a plain presence marker again. A client only connects, and nothing is transferred. The handoff adds a blocking read and a background-thread event that callers would have to handle, and we do not need it.

Right now the listener thread calls _pipeServer.WaitForConnection(). It then reads the whole stream with a StreamReader's ReadToEnd, splits the text on ControlChars.Lf, and raises ParametersReceived on that same listener thread. On the other side, Send opens a NamedPipeClientStream with PipeDirection.Out, connects within the timeout, and writes the joined parameters. It returns False on any exception. This coupling causes trouble. ReadToEnd blocks until the client closes, so a client that connects but never writes keeps the listener busy. Handlers run off the UI thread. An empty string and "no parameters" both come through as an empty array. The StreamReader is also never disposed.

I could fix each of these by marshalling the event, framing the payload, or disposing the reader. That is more machinery than a presence marker needs, so I am removing Send, the ParametersReceived event and the read. The listener then just waits for one client. When a client connects or the wait fails, the thread ends, and the existing Catch still swallows failures. Any callers of Send or handlers of ParametersReceived elsewhere need a look. The build will probably flag them. I should also check whether the server pipe's direction was set to In just for this read. A test should pin down that a connecting client ends the listener thread without any data exchange, and that no second client is accepted until Start runs again.